Two tests in the gear item test class set up the same store purchase before the level loads. Each one adds 400 notes, opens the armory, clicks the Weapon tab, selects the broadsword and clicks buy, and the five steps are copied word for word into each test's setup. This makes the tests harder to read, and if the purchase flow changes, both copies have to be edited the same way. I want the broadsword purchase described once and reused by both tests, with each test behaving exactly as it does now.

Both tests call a level-setup helper that takes a `beforeLevel` callback. In each test that callback is an inline lambda with the same body: `Singleton<InventoryManager>.Instance.AddNotes(400)`, `StoreScenes.OpenArmory()`, a click on the armory's Weapon tab, `Select("weapon_broadsword")`, and a click on `buy`. The two tests differ in their level-setup lambdas, among other things: one builds a goblin with a frozen rock spawner, the other puts an `ItemStopWindDown` prefab on the weapon attach point. The store step is the same in both.

I will move those five statements into one private static method on the test class and give it a short doc comment saying the player buys the broadsword in the armory, which equips it. Both tests then pass that method as a method group to `beforeLevel`, so they no longer need an inline lambda. I could have used a static field holding a delegate, but a named method reads better at the call site and converts to whatever delegate type `beforeLevel` expects, probably `Action`. I could also have moved the purchase into the shared scene helper, but that would put broadsword-specific setup into general infrastructure that other tests may not want. Keeping it local to this class keeps the change small.

The order of calls and the note amount stay exactly as they are, so runtime behaviour should not change. One thing I still need to confirm is that nothing in either lambda captured per-test locals; the lines I can see use only singletons and statics, so a static method works. No other files need to change. No new test is needed either: the two existing tests already exercise the purchase, and they should still pass unchanged, which is the check that the refactor kept behaviour the same.